Some local variables in the Windows_Tool code have unclear or off-convention names. One example is the list in WhereListButton called `li`; another is a PascalCase local called `FormUrl`. They should have short, descriptive, camelCase names so the code reads more easily, with no change in behaviour.

WhereListButton keeps the buttons whose Text equals `line` and whose Tag, cast to string, matches some label's Text. It collects them into a local called `li` and returns it. The name says nothing about what the list holds. Since the list is simply what the method returns, I'll call it `result`. In the HTTP posting code, the FormUrlEncodedContent is held in a local named `FormUrl`. That name is PascalCase, which clashes with the usual camelCase for locals, so I'll call it `form`. The other files in this naming pass probably have similar locals and still need a look.

This is only a rename. The filtering, the ForEach, the Tag cast and its documented behaviour, the using block and the request setup all stay exactly as they are. Any change to how the Tag is compared is a separate question. Each local is used only inside its own method, so no callers are affected. No new test is needed. Existing tests of WhereListButton and of the post request should pass unchanged, and a test that checks the returned buttons for a given line and label set would confirm the behaviour is the same.